The protobuf serializer for friendship records still maps the `FriendshipType` field onto an older set of `FriendshipTypes` names. Those names (Friendship, FindingAccountByName, FindingAccountsLocally and others) are no longer what the social models define. The enum now has Facebook, Game, KoC, MnM and Pending, with values 1 through 5. Because of this mismatch the client data layer can't build. Even if it did, friend entries would not round-trip with the right type. The serializer should read and write the current names against the same wire numbers, so friend lists keep decoding correctly.

The write path for field 3 of the friendship record is a chain of equality checks. Each known `FriendshipTypes` member is written as a varint from 1 to 5, and anything else goes to `ProtoWriter.ThrowEnumException`. The read path is the reverse chain. It reads an `int`, maps 1 through 5 back to members, calls `source.ThrowEnumException` for anything else, and then assigns `that.FriendshipType`. Both chains still name members that the `TorlaNex.Social.Models.FriendshipTypes` enum no longer declares. It now declares only Facebook = 1, Game = 2, KoC = 3, MnM = 4 and Pending = 5.

The fix is to swap in the new member names and leave every wire number where it is. I could replace the chains with a cast of the enum to `int`, since the declared values happen to equal the wire values. I'm not doing that, because the rest of the serializer uses explicit per-member mapping, including the sibling `SocialNetworkProviders` switch in the other serializer file. Keeping it explicit also keeps the unknown-value handling: an out-of-range number still throws on both read and write instead of quietly becoming an undefined enum value. This has one cost. Wire value 1 used to mean the old first member and now means Facebook. Any stored or in-flight data written under the old meaning will be read with the new one, and I can't fix that in the serializer alone. Someone probably needs to check whether persisted client data exists from before the enum changed.

I also need to keep the two chains in exact mirror order, because a slip in either one scrambles friend types with no error at all. The `SocialNetworkProviders` mapping in the `MnMSerializer` switch code is being updated the same way, now using Twitter, GooglePlus and Reddit for 2 to 4. I should grep for any other generated serializer or hand-written code that still references the old friendship names, because those would also fail to compile.

For tests, I'd round-trip an `AccountFriendship` for each of the five `FriendshipTypes` members and assert the value comes back the same. I'd also check that each member encodes to its declared integer. Finally, I'd confirm that writing an undefined value such as `(FriendshipTypes)0` throws, and that reading wire value 6 throws as well.